The settings code hardcodes magic numbers: a 48 default for how many chips to work with, and a history length of five repeated in several places. Someone changing the history size has to find every copy, and missing one breaks indexing. Each value should be defined in one place.

Today the parameters class initialises pocetChipuProPraci to a literal 48. It also fills historie with five copies of nacKonst.VOLNE in the constructor and trims the list back to five after each Insert at index 0. The dialog that lists the history separately asks for exactly five records, indices 0 to 4. These counts must agree, and nothing ties them together. If the cap changes here but not in the dialog, ZaznamHistorieVyberuChipu gets indexes that don't exist, or some entries are never shown. I'll move the values into the shared Konstanty class as POCET_CHIPU_PRO_PRACI and POCET_HISTORIE_VYBERU_CHIPU. That matches how the 131072 interval size is becoming MAX_VEL_SOUBORU_245 elsewhere. A private constant would not reach the dialog.

Behaviour must stay the same. The history starts full, the newest entry goes first, duplicates are kept, and each insert drops the last entry. The default stays 48. I still need to check other callers for leftover literal 5s. A test should check that the count stays at the constant after repeated inserts, with the newest entry at index 0.